The safety-module definitions decode and encode their first-frame header words the wrong way round. The module identifier, function identifier, function index and the flag word in the first frame come out byte-swapped. Identifiers therefore show nonsense values, the visible, enabled and action flags map to the wrong bits, and saving a module writes the swapped values back to the device. The 16-bit header fields should be read and written in the byte order the device actually uses, big-endian. Identifiers and flags must then match the device, and a module that is read and saved unchanged must return identical bytes.

Right now, in both `Translate` and the matching build method, this module treats the 16-bit words at offsets 1, 3, 5 and 7 of `raw[0]` as little-endian. Offsets 1, 3 and 5 hold `ModuleIdentificator`, `FunctionIdentificator` and `FunctionIndex`. Offset 7 holds the flag word. Its bit 0 is `IsUserVisible`, bit 1 is `IsEnabled` and bit 2 is `ActionType`, and bits 5 and 12 carry `Criterium + 1`. The device lays these words out big-endian, so every one of them comes back with its two bytes swapped. For the flags this is worse than a wrong number. A bit the device keeps in the low byte is read from the high byte, so visibility, enable state and criterium are all decoded from unrelated bits.

The fix is to use `Endianness.BigEndian` for every one of these `ToUInt16` and `InsertUInt16` calls. One option is to keep little-endian and renumber the bit indices, for example moving bit 0 to bit 8. That only repairs the flag word and leaves the identifiers swapped. It would also spread a byte-order error across bit constants in many modules. Fixing the byte order at the decode and encode step keeps bit numbers meaning what the device documents. The float fields use `Endianness.Middle` and I leave them alone. Their layout differs and nothing points to them being wrong. `SpeedMeasurementInput.Module` and `Track` are single bytes at offsets 11 and 12, so byte order does not affect them.

Read and write have to change together. The build method clones `Basis`, reads the existing flag word at offset 7, toggles bits 0 to 3, 5 and 12, and writes the word back. This keeps the other bits as received. If the read stayed little-endian while the write became big-endian, the passthrough bits would be scrambled on every save. When `Basis` is null, the method uses `CreateNewBasis()` instead. That default frame set still needs a look: any preset bytes in it may have been chosen for little-endian and would now land in the wrong byte.

The same header layout appears in the sibling safety modules. They need the same conversion, including their extra words: the linked protection indices at offsets 13 and 15, the profile codes, and the `Criterium + 1` word written at offset 9. Otherwise one module family would disagree with the rest. I should also search for any other caller that still reads these offsets little-endian.

A test should build a first frame with distinct high and low bytes at offsets 1, 3, 5 and 7. It should assert that the identifiers decode with the first byte as the high byte. It should check that the flags come from the low bits of the byte at offset 8. It should also run a round trip through `Translate` and the build method with a non-null `Basis` that has unrelated flag bits set. That pins down that the output is byte-identical when nothing is edited, and that only bits 0 to 3, 5 and 12 change when the properties change.